When a slot's order is ready and the player taps it, nothing on the shop floor lets them put the goods onto an empty rack. The ready slot should be stockable: each empty piece of furniture it fits should offer a popover that stocks it, and the popovers should go away once stocking is done.

At present MainMenuView binds the status bar, the ask-for-advice view and the boutique snapshot mode, but it builds nothing for the furniture on the shop floor. A FurnitureListViewModel, which probably carries the stock mode and the empty furnitures, has no view showing it. So tapping a ready slot goes nowhere. I'll have MainMenuView create a FurnitureListViewModel from ViewModel.UserDataService and call Init. I'll add a FurnitureCollectionView on its own GameObject, parent it under the menu's transform, and set its DataContext to that view model. The view rebuilds popovers when Mode changes. Building it here rather than in a prefab keeps it in the menu's scene path without any asset edits.

The test drives the whole flow: order a product, wait, tap the ready slot, then tap the popover's ArrowButton under MainMenuView/FurnitureCollectionView. After the staff's 6 s, the popover must be gone, the XP label must read "5/50", the slot must say "Tap to order" again, and no unexpected exceptions may appear.